Gameplay and the tutorial share the note-combo builder, but each caller has to pack its four note prefabs into an array and turn the tutorial's note index into a flag. Callers should pass their prefabs and note index directly, and prefab choice should never fail.

Right now the gameplay setup builds a GameObject array from notePrefab1 through notePrefab4 and passes false for centring. The tutorial builds the same array and passes indexNote == 1. Inside, the builder picks a prefab with notePrefabs[Mathf.Min(num, 4) - 1]. That caps large counts at the fourth prefab, but a num below 1, which could probably come from SharedData.rank, would index out of range. I am changing Build to take the four prefabs and the tutorial's indexNote as they are. A switch maps 1 to 4 to the matching prefab and sends everything else to notePrefab4. Centring stays tied to indexNote == 1.

Both call sites must change together. Gameplay passes 0 for indexNote, which keeps its notes spread by nodeID. The tutorial passes its own indexNote. A test should check that counts above four, and zero, both spawn the fourth prefab, and that only index 1 centres notes at x = 0.